Several test classes each carry their own private copy of the same helpers: one that writes a return file the way last year's program saved it into the fixture's return folder, and one that stores a configuration value. The copies have drifted: the one in ProgramHostTests writes a manifest with no template and no attachments, while another class's copy writes an individual return with attachments. Keeping them apart means fixing things twice and risks the tests disagreeing about what last year's return looks like. The tests should share a single version of each helper.

ProgramHostTests has a private SaveLastYearsReturn(name) that builds an empty manifest through ManifestService.PrepareManifest, encrypts it with an AESEncryptionProvider using last year's IV and key, and saves it as the manifest entry of an Ionic ZipFile in myFixture.ReturnFolder. Its private Const helper reads those two values from non-public static fields on ZipContainer by reflection. Another test class has almost the same helper, but it sets TemplateId to TemplateIdConfig.TemplateId1040 and turns its params attachments into DocumentContext entries of EntityType.Attachment. That class and a third one also each define an identical private static SetConfig that gets a configuration from ConfigManager, sets a string, and stores it again.

The helpers depend only on the return folder and ConfigManager, and every one of these classes already receives the HostFixture, so the fixture is where they belong. I'm moving the richer SaveLastYearsReturn (with attachments and the 1040 template) onto HostFixture as an instance method, since it needs ReturnFolder, together with Const as a private static. SetConfig becomes a public static on HostFixture, because one caller uses it from a constructor and it needs no fixture state. I'd rather not keep the empty-manifest variant as a separate overload: one shape for last year's return is the goal.

In ProgramHostTests, the calls in ReturnScanListsLastYearsReturnFilesUntilItEnds become myFixture.SaveLastYearsReturn with no attachments, and the private helpers go. With them go the System.Reflection and System.Text usings and the ZipFile alias, which only those helpers used. The fixture file gains the usings the moved code needs, among them Collections.Generic, Linq, Reflection, Kernel, Persistence and the ZipFile alias. The other two classes swap their SetConfig calls for HostFixture.SetConfig and drop their own copies.

The one behavioral shift is that ProgramHostTests' returns now carry the 1040 template in their manifest. That test only checks the listed display names ("Jones", "Smith", skipping the non-return notes file) and that the list stays at two after EndScanForTransferableReturns, so it probably still holds, but it should be run to confirm the scan lists these returns the same way.